When an upload has several rows for the same material in one storage, Save creates a cutting order for every row and posts that material's stock movements once per row. The result is duplicate orders and inflated stock. Each material should get exactly one order, posted once.

Right now Save filters the upload rows to the storage given by FStorageID. It then loops over every row and calls SaveMatchinesList(list, m) and Post for each one. SaveMatchinesList already gathers all rows of m's material from the filtered list. That means a material with n rows gets saved n times, and its whole set of lines gets posted n times. The fix is to iterate distinct materials. I group by MaterialID and take the first row of each group as the representative, so SaveMatchinesList and Post keep their current signatures. I prefer this to rewriting SaveMatchinesList to take a group, since it leaves that method's line-gathering alone. I'll also correct the method summary and the loop comment, which currently describe the per-row behaviour.

A test should build two rows of one material, one "-" and one "+", and save them for storage "01". It should then assert that PRODUCE_MACHINES holds exactly one order for that material and that STOCK_BILL_LINE holds two lines, one per row rather than four.